When the buy-profile request comes back with any code other than 1000, the screen silently retries on the next layout, leaving the user stuck behind a loading state. Instead it should stop loading, tell the user the statistics request failed, and take them back out of the scene.

Right now OnLayout calls UserControl.GetBuyProfile only while isRequestProfile is false, and the callback only handles a response code of 1000: it sets the flag and runs InitData. Any other code does nothing, so the flag stays false and the next layout pass fires the request again. Nothing clears the loading indicator or fade, and the user gets no feedback. That loop is probably what leaves the screen hanging or spamming requests.

I add an else branch rather than a retry counter. It completes LoadingIndicator, closes Fade, re-activates TopView, sets the state to FailRequstStatistics, and opens the failure popup, whose callback calls OnBack. Leaving the scene ends the loop even though the flag stays false. The comment needs updating to match. A test should feed a non-1000 code and check that the popup opens, that the state changes, that InitData does not run, and that back navigation follows.